Static map request URLs break in two ways. On machines where the decimal separator is a comma, such as de-DE, the center coordinates come out wrong. An auto-fit map with no center set yields no URL at all, even though auto-fit never sends a center. The URL should come out correctly in both cases.

Right now, when Map.Center is set and AutoFit is off, the center parameter comes from string.Format("{0},{1}", Lat, Lng) under the current culture. Under German settings a latitude like 40.7 becomes "40,7", and the center value becomes ambiguous. If Map.Center is null, the method returns null whatever AutoFit says. The comment claims Center must still be non-null with AutoFit, but AutoFit never puts the center in the URL, so that requirement looks pointless. I'll pass CultureInfo.InvariantCulture to the format call and change the bare else to "else if (!map.AutoFit)". A null result then only happens when a center is really needed. I also need to fix the comment.

Path points and the places location query build their coordinates with the same culture-dependent concatenation, so they need the same invariant formatting. A test should run the URL build under de-DE and check for dot decimals. It should also check that a non-AutoFit map with a null Center still returns null.